Map-editing commands that take a plot, such as placing a city, clearing a plot, editing a route, setting a start position or painting plots, still run when the plot lies outside the map's grid. They then read and write plot data past the grid. An off-map plot should do nothing on Do and nothing on Undo.

This command records the owner and culture, and possibly a removed city, for the plot it places a city on. Do goes straight to pkMap->GetCity(m_kPlot.X, m_kPlot.Y) and the plot's scenario data. Undo writes m_uiOldCulture back and removes the city at that location. Nothing checks that m_kPlot falls inside the grid, so a location past the width or height reaches memory that belongs to other plots or lies beyond them. I plan to ask PlotRules.IsOnMap once in Do and keep the answer in m_bOnMap. Undo then returns early as well, which matters because it must not remove a city or restore culture that Do never touched.

I store the flag instead of checking again in Undo so that the two methods stay paired. The location is fixed per command, so both checks would probably agree anyway. I apply the same guard to ClearPlot, EditRoute, the start-position command and the paint command's AddPlot. A test should place a city off the map and confirm that neither Do nor Undo changes the map.